The WorldScene partial class uses opaque field names for its skill-test logging switch and its skill-aiming state: `iof`, `inw`, `inx` and `iny`. Nobody reading the logging checks or the targeting code can tell what these hold. The fields should carry descriptive Portuguese names that match the rest of the class, and behaviour should not change.

In this file, the ordinary-hit handler logs a "[testskill]" line when `iof` is true. Elsewhere in WorldScene the same flag gates the slide, chat-room, mercenary, support-response, ground-unit and graffiti logs. `inw`, `inx` and `iny` hold the skill being aimed, its level and its target type, and the mouse-click targeting code reads them. The names say nothing. Why the fields carry these names is unclear, but since many other identifiers in the class are descriptive Portuguese, I'm renaming to `testeDeHabilidadeAtivo`, `skillEmMira`, `nivelEmMira` and `tipoDeAlvoEmMira`. I won't wrap them in properties or a state object, because that would touch more code for no gain.

This is a pure rename, so every use across the partial files has to change together, including the field declarations, which probably live in a file not covered here. Anything else that still sets `iof` or reads `inw` also needs a look. A build that compiles is the main check. Beyond that, a test should confirm that the test-skill logs still appear only when the flag is on, and that wheel scrolling still clamps the aimed level between 1 and the skill's learned level.